When an ETF arbitrage order fails to go out, the caller drops the arbitrage object, but the object is never cleaned up and keeps whatever it holds. Failed orders should release their resources. The public setter on the arbitrage point property should also match how it is really used.

Today `Order` works out `isPremium` from `DPFlag` and stamps `OrderTime`. It then calls `Basket.Order()` or `FundOperater.Order()`. If that call returns false, the method just returns false. Callers do not keep the arbitrage after a false result, so nothing ever disposes it, and whatever it holds probably stays alive. I could make every caller dispose on a false result. But the object itself knows the order never went out, so calling `Dispose()` right before `return false` keeps this in one place. I still need to check two things: that no caller already disposes or reuses the object after a false result, and that `Dispose` is safe to run at this early point.

The comment on `ArbitragingItem` says the chart sets it. That is stale, because nothing assigns it from outside and the object builds its own when `DefaultWindow` is null. I will make the setter private and correct the comment. Any outside assignment that still exists will then fail to compile, which is a quick way to confirm it is unused. A test should check that a failed `Order` returns false and leaves the object disposed, and that the success path is not affected.